Combo macros built on the skill screen never reach battle. A hero can pick a combo (for the warrior, COMBO1: Slash then Whirlwind) and assign it to a macro slot, but in a stage the HUD's macro button does not show or play it. Pressing the first macro button should run the combo's skills one after another, each reported to the battle server in order, with their hits landing on monsters. Whirlwind, a special, should fire only when the gauge is full. The battle server should also keep a record of the skills a hero uses, so tests can confirm what was sent.

Today the skill tests build a hero's user data with a helper, Slots, that writes what the skill screen saves through HeroInfo.Serialize: a big-endian version 2014040201, a slot count of 8, eight big-endian skill codes, and one trailing byte left at zero. That trailing byte is where the finished tutorials begin. So every test hero counts as having finished no tutorials. That is fine for a hero who only drags into a stage and presses a skill slot. A hero who has to open the skill menu, go into its Combo tab and assign a macro probably runs into tutorial prompts that get in the way. I am replacing Slots with a UserData helper that writes a tutorial count of every E_TUTORIAL value except one, followed by the numbers 1 up to that count. That gives a hero who is past its tutorials. The existing single-skill test switches over to it.

The feature itself spans client and server. The skill screen already lets the player pick COMBO1 and put it on Macro1. The HUD's Set1 needs a Macro/Macro1 button that shows the combo's name and, when clicked, plays the combo's skills in sequence. The second skill should start as the first skill's swing can be cut, not only after it ends. Each skill has to go to the battle server the same way a single skill press does.

To check this from outside, I want the battle server's BattlePlayer to keep an ordered m_skills list of the skill codes it was told about. I would rather not add a public accessor to GameServer.Server just for tests. The test helpers instead reach m_battlePlayers by reflection and read a field from the one hero logged on. This assumes only one player is present, which holds in these tests. A matching SetPlayer lets the test set m_gauge to 100. Whirlwind is the special and needs a full gauge. Filling it by fighting would be slow and unreliable, and the server's next answer should pass the full gauge on to the client. The test waits a few seconds after setting it so that answer has time to come back.

Edge cases to keep in mind: if the second skill is sent while the gauge is not full, it should be refused, not quietly recorded. The combo must not skip or repeat a step when the swing is cut. Closing the main menu has to give the town's controls back before the drag into a stage works, so the test pauses there.

The new test uses a level-3 hero named Iris who gets Whirlwind, 110110021, added to the skills she knows; Slash, 110110011, is probably already known by default. It goes through the skill screen, checks that both the menu's Macro1 and the HUD's Macro1 read COMBO1, fills the gauge, and clicks the HUD button. It polls for up to ten seconds until two skills are recorded, then expects exactly 110110011 followed by 110110021, and at least one monster below 60 HP.

The old single-slot test also gains a check that the server recorded exactly 110110031. This ties the new recording to the existing path for single skills as well as combos.